The controller factory repeats the same few lines in almost every case that builds a property sheet with helper controllers: insert each one as an external controller of the sheet, then route its events to the sheet's DispatchEvent. There are loops over arrays in some places and pairs of lines in others. A separate gauge helper does the same wiring and also sets the plot's window mode. Because the wiring lives in many places, it can drift or be missed when a new tool is added. The wiring should be defined once, with all cases behaving exactly as they do today.

Right now, for each parameterType that needs a composite editor, the factory builds a concrete PropertySheetController subclass plus one or more IController helpers. It then wires each helper with sheet.InsertExternalController(external) followed by SetEventDelegate(external, sheet, "DispatchEvent"). EdgePoint, Locator, CharReader, Profile/Blobs, Geometry and Path do this with a foreach over an IController array. ShapeMatcher, the 1D/2D code readers, Histogram, EdgeMap and Comparator repeat the two lines for a single controller. The four edge gauges (EdgeLine, EdgeArc, EdgeEllipse, EdgeRectangle) call GaugeViews.AddExternals, which sets the plot's WindowFormMode to true and then runs the same loop through ControllerFactory.SetEventDelegate.

The problem is duplication, not a visible bug. The pairing of insert and event delegation is a single rule: an external controller reports through its sheet. That rule is written out about a dozen times. If it ever changes, for example the delegate name or an extra registration step, every copy has to be found. GaugeViews also mixes two concerns: how the plot is shown, and how it is attached to the sheet.

I'll add one private static helper in the factory that takes the sheet and a params IController[] and holds the loop. Using params lets the cases that already build arrays pass them unchanged, and lets single-controller cases pass the controller directly, so each call site becomes one line. I considered moving the wiring onto PropertySheetController itself. But SetEventDelegate is a factory member, and the "DispatchEvent" string is factory knowledge, so keeping the helper next to it is the smaller move. For the gauges, I'll turn GaugeViews.AddExternals into GaugeViews.InWindow: it sets WindowFormMode and returns the plot. The gauge cases then call the factory helper with the plot and the gauge, and GaugeViews keeps only its view concern.

Order matters and must be kept. Controllers are inserted in array order, and in the gauge cases the plot comes before the gauge, exactly as the old { plot, gauge } array had it. The surrounding calls stay where they are: BuildPropertySheet in the cases that already had it, the explicit ProfilePropertyPageController cast in the Profile/Blobs branch, and the early returns without BuildPropertySheet for ShapeMatcher, the code readers, Geometry and Comparator. Fields set before wiring, such as propertySheet_, sheet_ and Manipulator, are untouched.

Another file changes with this one. GaugeViews loses AddExternals, so any other caller of it would stop compiling. I still need to look for other users outside the factory. The signature change to a returned GenericPlotController also has to fit the calling expression, and it does, since the helper takes IController.

Behaviour should be identical, so a test should pin down the wiring rather than new features. For a few representative types, say one array case, one single-controller case and one gauge, I'd check that the sheet's external controllers appear in the expected order. Firing an event from each external should reach the sheet's DispatchEvent. For the gauge types, the plot should have WindowFormMode set to true before it is inserted.